The arc parameter classes, including EllipticalArcParameters, still take and store points as the opaque Vxq4.vxqL type. Their sanitising and serialising go through helpers with unclear names. These classes should use the shared Geometry.Vector2D type so the element code reads clearly and matches the rest of the geometry work.

EllipticalArcParameters keeps its end point in a Location field of type Vxq4.vxqL. The constructor stores location.lWhj() rather than the value as passed, and the comment says this is kept as the far end. GetEndPoint returns Location. ToBezier takes the caller's running point by ref and moves it to this segment's end. Serialize wraps Location.AWhz() between two string-table lookups. None of these names say what they do. The sibling arc classes (circular, quadratic, parabolic, elliptical-sector) and the translation class are being moved to global::Geometry.Vector2D, so this class has to move with them or the shared ArcParameters.GetEndPoint override stops matching.

The change I am making is a type substitution and nothing more. lWhj becomes Sanitize, AWhz becomes ToShortString, and the field, constructor, override and ref parameter become Vector2D. I leave the NxqP.txql provider, the LxAn.xxAf return type and the bJku lookups alone. I still need to check that txql accepts Vector2D arguments. A test should pin down two things: Serialize output stays byte-identical for a known Location, and after ToBezier the ref point equals Location.